When a waypoint template copies its data from another template, the tint object is replaced by a fresh clone. Tint changes made after the copy are then no longer noticed by the template, so appearance updates stop working. Copying should keep tint-change notification working.

The copy method checks the source, then replaces m_cObjectData and m_cWaypointData with serialization clones of the source's data. The template presumably subscribes HandleTintChanged to m_cWaypointData.m_cTintData.Tint.TintChanged elsewhere. The clone makes a new Tint instance, so that subscription is left on the old object. The old tint may then still call back into this template, and the new tint has no handler. I detach HandleTintChanged from the current Tint before the clone and attach it to the new Tint afterwards. The method then leaves the template in the same subscribed state as a newly built one.

Tint can be null, so both steps are guarded by null checks. I assume m_cWaypointData is never null when the method is entered. I should confirm that the constructor and deserialization subscribe the same way, so we never end up with a double or missing handler. A test should copy one template from another, change the tint, and check that HandleTintChanged fires once on the copy. It should also check that changing the old tint object no longer triggers it.